The add-request handler in UPWebService names its provisioning user variable `mod`, which reads like a modify operation and misleads anyone working in an add path. It also builds error messages into throwaway temporaries such as `strText1` and `strText33`. We want this handler to read clearly and to match the cleanup being done across the sibling request handlers. Behaviour, exceptions and message text must not change.

Right now `ProcessRequest` fetches the user with `iStor.GetUser(strUserId)` into a variable called `mod`. If `Exists` is false it checks the name and then calls `CreateUser`. It then resolves the application through `AdjustUserPath` and `GetApplication`, throws `ProvisioningException` for a missing app or a field mismatch, and finally calls `AddInstruction`. The name `mod` is probably left over from the modify handler, which has the same shape. In an add handler it suggests the wrong operation. The single-use `strText1` and `strText33` locals add nothing either.

I'll rename `mod` to `provUser` everywhere in the method. That covers the `Exists` check, the reassignment from `CreateUser`, the `UserPath` read and the final `AddInstruction` call. I'll also pass the localized message straight into `ProvisioningException` instead of staging it in a local. I'm picking `provUser` and not something tied to the operation so the same name fits the modify, delete and lookup handlers, which get the same rename. The name-validation block stays exactly as it is, along with its comment about `IsValidName` taking `strUID` by reference while `CreateUser` still receives `strUserId`. That quirk is existing behaviour, and this cleanup should not touch it.

Nothing here changes logic, ordering or which strings are looked up. A test should pin down the existing outcomes: a missing app still throws `ProvisioningException` with the "Storage~Error.MissingApp" text and the app id filled in; a field mismatch still throws with "Storage~Error.FieldsMismatch"; a new user is still created before the instruction is added. The build also needs to confirm that no leftover reference to `mod` remains.